KH and KH2 produce malformed bracketed text. Two values come out as "A(B)" with no space, a single value gets a stray closing bracket ("A)"), and extra values leave unbalanced brackets. They should give "A (B)", or just "A" when only one value is given.

Both KH and KH2 pass Combine/Combine2 the same lambda: it joins the values with "(" and appends ")". So with two values it yields "A(B)" with no space before the bracket. With one value it yields "A)". With three it yields "A(B(C)". With none it yields ")". The joiner only produces balanced output when there are exactly two values.

I will put the formatting in one private static helper, also named KH, that both methods pass as a method group. The instance KH overload takes different parameters, so the conversion should still resolve. The helper returns "" for a null or empty array. It returns the first value alone, with null treated as "", when there is one. Otherwise it returns values[0] + " (" + values[1] + ")" and ignores any extra values, so the brackets always balance. A test should check the one-value, two-value, three-value and empty cases through both KH and KH2.